In the blob sync methods, each `blobFolder` is first built from `examFolder` and `classID` and then immediately overwritten with just `examFolder`. This dead assignment is misleading, because it suggests the class is part of the blob path when it is not. Please clean it up so the code states the real path directly. Behavior must stay the same.

Three methods set `blobFolder` the same way: `syncFolder2blobAsync`, `syncFolder2blob` and `syncActivityRecord`. Each one first builds "/" + examFolder + "/" + classID and then overwrites it on the next line with `@examFolder`. The first value is never read, so the effective folder is just `examFolder`, optionally prefixed with `tmpBlobFdr` when `useTempBlob` is set. The verbatim `@` on an identifier does nothing here. The async method has a comment explaining why the first value is discarded, namely that the classID arrives through localPath2Blob.

I'll make each method assign `examFolder` directly and drop the `@`. In the async method I'll shorten the comment to one line that keeps both facts, that the class is not in the folder and that the classID comes in through localPath2Blob. I won't restore the classID form, because that would change the blob layout, and that is a separate decision. The computed path is identical, so nothing downstream needs to change. A test, or a quick check, should confirm that `blobFolder` equals `examFolder`, or `tmpBlobFdr + examFolder` when the temp flag is on. The value passed to the syncer should be exactly what it was before.